Several screen classes refer to panel and interaction constants through the bare name `Constants`, for example `Constants.View.CONTENT_PANEL`, `Constants.View.FILTER_PANEL`, `Constants.View.EXPANDED_FILTER_PANEL` and `Constants.UserInteractionType.Refresh`. That short name depends on how the compiler resolves `Constants` from inside each screen's namespace. It is fragile and can pick up the wrong type or become ambiguous. These references should resolve reliably to the framework's constants, so that screens like the undo-dispatch-approval details keep finding their content and filter panels, and behave as they do today.

In this screen's details class, the `Screen` property, the refresh path that resets the filter panel's scrollbars, `SelectFirstFilter`, and `SetContentPanelVisibility` all pass `Constants.View.*` identifiers to `FindPanelById` or `ScreenDock.GetLayoutPanel`. The unqualified `Constants` is resolved by VB name lookup from within `SalesOrderLine_UndoDispatchApproval.Details`. If a nearer `Constants` exists, or one is brought in by an import, the lookup can bind to something other than `RalnoRo.WinForms.Constants`, or it can fail as ambiguous. Other identifiers in the file, like `RalnoRo.WinForms.Layout.Panels.LayoutPanel` and `RalnoRo.WinForms.Base.App`, are already fully qualified, so qualifying these matches the existing style.

I'll write out `RalnoRo.WinForms.Constants.View.CONTENT_PANEL`, `FILTER_PANEL` and `EXPANDED_FILTER_PANEL` in full at every use. An import alias or a new `Imports` line is another option. But an import would just move the resolution question to the file header, and it could still collide with whatever `Constants` probably shadows it now. Full qualification is explicit and local. The panel ids and the call shapes stay exactly the same, so runtime behaviour should not change.

The same pattern appears in the other screen classes: Movement_CheckedIn, SalesOrderLine_DispatchApproval, SalesOrderLine_ForeignAssetDecisionInProgress and Configuration. The DispatchApproval screen also passes `Constants.UserInteractionType.Refresh` to its permission refresh, and that needs the same treatment. Other screens probably use bare `Constants` too, so I still need to search the project for any I miss. The main check is that the project compiles cleanly. Beyond that, a test should confirm that each screen still finds its content panel through `Screen`, and that `SetContentPanelVisibility` still toggles the docked layout panel. Focus should also still land on the first filter after the collapse button.